The UI test helper starts a brand-new STA thread for every test that touches forms. Under Mono this breaks. Its WinForms synchronization context posts through a control that belongs to the first UI thread of the process. Once that thread has ended, later tests that rely on posted work, modal dialogs or the window-attending timer misbehave or hang. The helper should run every UI test on one STA thread that stays alive for the whole run. Each test should still leave no forms open and still surface its exception to the caller.

Right now `Ui` builds a fresh thread each time. That thread installs a `WindowsFormsSynchronizationContext`, starts a 50 ms `System.Windows.Forms.Timer` that calls `AtenderVentanas`, runs the action, disposes the timer and any open forms, clears `atendidas` under `candado`, and then ends. The caller joins it and rethrows the captured error with `ExceptionDispatchInfo`. On Mono the synchronization context posts through a control created on the first UI thread. After that first thread dies, every later test's posts have no live loop behind them.

My fix is to start a single background STA thread once, lazily, under `candado`. On that thread I create the synchronization context and a bare `Control`, and I force its `Handle` so that `Invoke` works. I also start the timer there and then sit in `Application.Run()`. A `ManualResetEvent` holds the caller until the control and timer exist. `Ui` then becomes `hiloUi.Invoke`. The try/finally stays: it captures the error, disposes leftover forms and clears `atendidas`, and the rethrow happens on the test thread. I considered keeping per-test threads and swapping in a new context each time, but it doesn't help, because Mono ties posting to that first thread. The timer now lives for the whole run instead of being disposed per test. That is fine, since `AtenderVentanas` only acts when something is registered. Marking the thread `IsBackground` lets the process exit without tearing down the loop.

One edge to watch: `Invoke` is synchronous, so if tests run in parallel they all serialise through that one thread. That is probably what we want, but the xunit parallelism setup still needs a look. A test worth having runs two UI tests in a row, each showing a modal dialog handled through `AtenderVentanas`, and checks that the second one completes and that no forms leak between them.